The card recast screen's compose and decompose requests fail to build. The bare name `Server` no longer resolves to the class that composes protocol messages, so `Server.compose` and `Server.decompose` are ambiguous or missing. Recasting should build and send these requests as it did before.

In CardRecastContainer, the compose path for a card and the decompose path both call `Server.Send(Server.compose(cardId))` and `Server.Send(Server.decompose(cardId))`. The message builders now probably live under a `NetProtocol` namespace, so the bare `Server` on the inner call no longer points at that builder. The outer `Server.Send` stays as it is. Other files are getting the same treatment: the one-click select container qualifies `getAllOpenedCards` and `decomposeAll`, and the old `Server.w_player_*` aliases are being commented out.

The smallest fix is to fully qualify the builder as `NetProtocol.Server.compose` / `NetProtocol.Server.decompose`. I'm not adding a using alias, because an alias named `Server` would clash with the `Server.Send` calls. The coin check and its early return stay as they are. For testing, I'll check that the file compiles and that a compose or decompose action sends the same message as before with the same `cardId`.